The section readers label their progress and error messages through a class-level field with a meaningless name: `aq` in the STB 2.0 reader and `s` in the 1.4 reader. Each reader sets it to a Japanese section label and reuses it throughout. Because the name says nothing, it is hard to see what the field holds or that every reader shares it, and the two readers use different names for the same role. Give it one descriptive name used consistently in every reader. Every progress and error message must read exactly as it does today.

Today `ReadSlabPrecast` begins by assigning "既製スラブ断面(StbSecSlabPrecast)" to `aq`. That value is the prefix for every message the method produces. It appears in the progress call at 0 before the node list is fetched, in the per-entry progress call computed as (n + 1) / Count × 100, and in the final 100 after the validation pass. It also leads every `Stb_ReadErrAdd` message about unrecognised attributes and child elements, at each nesting level: the top-level section, `StbSecFigureSlabPrecast` and `StbSecSlabPrecastStraight`, and the Standard, 2Way and 1Way bar entries. The other readers follow the same pattern. The pile reader and the RC opening reader in the same partial class also use `aq`. The deck-slab reader in `STBclass14` uses `s`.

Nothing here is broken. The problem is readability. `aq` and `s` give no hint that they hold a human-readable element label. A one-letter field called `s` is easy to confuse with a local string, and with two different names across the 1.4 and 2.0 classes the shared convention is hard to see. I want one name that states the purpose, `elmName`, used in every reader.

It is a pure rename, so every message string must come out byte-for-byte the same. The label literals stay as they are. The suffixes " 読み込み", "に認識できない属性があります。[" and "に認識できない子要素があります。[" must not change, and neither may the progress arithmetic or the bracketed attribute and child names. I change only the identifier.

The readers suggest another option: make the label a local variable in each method, since each method sets it first and uses it only within its own body. I am not doing that. The field lives on the partial class and is shared across many files. Some helper such as the error-add or progress routine may read it directly, which I still need to check. Changing scope along with the name widens the change and risks altering behaviour. Keeping it a field and renaming it is the smallest safe step.

The field declarations must change too, for `STBclass20` and for `STBclass14`. Every reader file that assigns or reads `aq` or `s` needs updating, or the build breaks, and there are more than the ones I am handling first. In `STBclass14` I have to be careful, because a bare `s` is easy to miss or to mix up with an unrelated local of the same name. A compile-driven search for the old identifiers is the practical check. I also need to make sure no method already declares a local or parameter named `elmName` that would shadow the field. The loop variables in this method (n, i, j, k) do not collide.

A test should pin down the exact text. Reading a document with one `StbSecSlabPrecast` should report the label "既製スラブ断面(StbSecSlabPrecast) 読み込み" with 0, then 100 for the single entry, then 100 again. An unknown attribute on the section should produce "既製スラブ断面(StbSecSlabPrecast)に認識できない属性があります。[name]". The same check on the pile, opening and deck readers would confirm that the rename changed no output anywhere.